A few names in the GameManager mislead readers. StageSceneLoad takes an int, but its parameter is called SceneName. In the star-rating calculation, the ratio of current time to total time is stored in a variable called plusOne. The names should match what the values are, with behaviour left unchanged.

StageSceneLoad receives an int and passes it straight to GameStartSceneario. Calling that parameter SceneName suggests a string, and readers may then hunt for a scene-name lookup that isn't there. Renaming it to SceneNumber matches its type and use. The name matters to callers only through named arguments, so callers that pass it by position need no editing. If any caller uses a named argument, though, it would break, so I should search the project for "SceneName:" before finishing.

In the rating method, NowTime is divided by TotalTime and the result is multiplied by RateStars, then floored. Nothing about that value is "plus one". It is a time ratio, so timeRatio is the honest name. The arithmetic, the FloorToInt call and the IntValue < RateStars comparison all stay as they are. A possible zero TotalTime is outside this rename. Behaviour is identical, so existing play-through checks should behave the same.